War frigates never chase an enemy ship that sits just outside firing range. They also keep their homing or fighting state after the opponent is gone, or after home is gone. They should pursue nearby enemies, and once no opponent remains they should resume their normal flight to the target planet.

The chase branch is guarded by `move == 1 && move == 0`. That condition can never be true, so the rotation toward `nearestfrigate` through `rotation5` never runs, and a frigate just out of range never closes in. The intended guard is probably `move == 1 && gethome == 0`: chase the opponent unless the ship is already heading home. A second problem sits in the `if (nearestfrigate)` block. It sets `gethome`, `move` and `movable1`, but nothing resets them when the opponent disappears. A ship can be left with `gethome == 1` and stay stuck in the home or fight behaviour.

I'll also require `hplanet`, because the homing distance check depends on the home planet. When either is missing, I add an else branch that clears `gethome` and `move`. I leave `movable1` untouched in that branch. The test should check two things. First, the ship closes to under 200 units on an enemy placed a little beyond range. Second, after the enemy is destroyed the ship survives and flies on to reduce the target planet's life to zero or below.